The sheet JSON reader stores the "selectionPolicy" and "selectionUnit" values into selection members named only e and f. These names say nothing, and the selection model is moving to readable member names. The reader should use those names so loading still fills the same selection state.

When the reader meets "selectionPolicy", it reads the next token, converts it with Convert.ToInt32, and casts it to ReferenceKind. It then writes the result into sheet.Selection.e. For "selectionUnit", it casts to RangeUnit and writes into sheet.Selection.f. The selection type's members are being renamed across the project. The serializers already compare against Selection.Mode, and the range lists become Selection.Cells and Selection.Index. So e and f have to follow. I map e to Mode and f to ActivePane, and keep the casts and the Convert.ToInt32 read unchanged. That way the type of each value and how it is parsed stay as they are.

The other reader, the one that uses reader.ReadInt, already has the same two renames. I am not sure that ActivePane is a good name for a RangeUnit value. The writers still read Selection.SelectionUnit for "selectionUnit". I should probably check whether ActivePane and SelectionUnit refer to the same state. A round-trip test should pin this down. Load a sheet whose policy is not MultiRange and whose unit is not Cell, save it, and check that both integers come back unchanged.